The comments in the main menu's right-hand panel controller mix English and Chinese within one line. That reads inconsistently for the team, who keep this codebase's comments in Chinese. Rewrite the class summary, the red-dot check's summary and the resume-branch comment fully in Chinese, with the same meaning. Code behaviour must not change.

In MainMenuRightUICtr the class summary starts in Chinese and then switches to English partway through. It explains that each Dreamland table row is one entry, and that clicking opens the select window or resumes the saved run. The summary on HaveInfo has the same mix; it says the red dot shows when an open dreamland has an event award to fetch. The inline comment in the click path also mixes languages. It notes that entering the Dream scene with null data resumes the cached map when map.dreamlandId matches _Id.

I'm translating only the English parts and leaving identifiers such as DreamMapMng.Enter and the table name Dreamland untouched so they stay searchable. I'll also fold the two-line summary into a single line. The meaning must stay exact, especially the point that passing no data resumes the saved dreamland, because it explains why EnterScene gets null. This is comment-only, so nothing needs testing beyond confirming the file still compiles. Other files with similar mixed comments probably need the same pass.